Failures in the reporting code are all logged under the broad reports feature tag. When exports break, those errors cannot be told apart from other report problems. Report load, save and export failures should be tagged as I/O-export problems, so they can be filtered and triaged together.

In this legacy reporting file, every catch block calls Log.Handle(e, Feature.Reports). That covers the per-record catch inside the loop, which logs and moves on to the next record. It also covers the outer catch and the catch for a failing notebook, where records already collected stay in the list. These failures come from reading and writing report files, so the broad Feature.Reports tag is wrong for them. I am switching each call to LogAspect.IO_Export and leaving the control flow alone. The per-record error still lets the loop continue, and the bSuccessful return values stay the same.

The sibling reporting files change the same way. Where they pass the optional named argument, it now has to be memberName: rather than method:, so the Log.Handle signature probably changed too. That still needs a compile check across the project. A test should force an exception in one record and assert two things: it is logged under the IO_Export aspect, and the loop goes on to the next record.